The game helper code no longer builds. Random hero and monster-level generation compare the team type against a `TeamType` member that the enum no longer has. The fog check when collecting visible monsters names a fog state that does not exist either. Some callers also seem to call hero generation without a major type. I want these spots to compile against the current enums and signatures. Normal-mode behaviour must stay as the comments describe: normal teams take the full fame penalty, get a wider level pool and can roll a debuff.

The fame-related branches in `GameHelper` all test `tt == DialogFormTeam.TeamType.normal` (or `!=`). That covers the extra level tiers, the halved fame penalty for non-normal teams, the `fn` widening of the kept top levels, and the born-debuff roll from stage 5 on. The enum's normal-mode member is `kaihuang`, which is an unclear name, so `normal` does not resolve. I'll switch each comparison to `kaihuang` and keep every operator and condition exactly as it is. That way non-normal teams still get `fr /= 2` and stage 9999 keeps its own handling. Rewriting the logic around a different flag would risk changing balance, and this is purely a reference fix.

The monster-listing loop compares `mu.fogState` against `MapData.EMapFogState.Uncovered`, which also doesn't exist. C# allows comparing an enum with the constant 0. So I'll test `fogState != 0`, on the assumption that the zero member is the fully uncovered state. I still need to check the enum's declaration to be sure the zero member is the right one. If it isn't, the list would pick up the wrong monsters.

`GenRandomHero` takes `majorType` as a required parameter. Some call site probably passes only stage and team type, so I'll give it a default of "" and leave existing callers untouched. The function just above it already has a `return ""` path and this one uses empty strings elsewhere, and I expect an empty major type to mean "no preference". I should confirm that against how `majorType` is read further down. The same compile cleanup is needed in `LootHelper`, in `BattleMain`'s enum references, in a missing local declaration there, and in a `Fight.Damage` call. A test should check that a normal-mode team still gets the full fame penalty while other team types get half. It should also check that the debuff roll only happens for normal teams at stage 5 or later.